When a user edits a cell in the filegroup grid, the value is accepted without the column validation that should run at edit time. Invalid entries should be caught while the user is still in the editor, not slip through into the filegroup definition.

Today SubscribeEventHandlers attaches FocusedRowChanged to _gridFilegroupView, and on each activation a lambda for CellValueChanged that only recomputes the Add button state. Nothing hooks the view's ValidatingEditor event, so the OnColumn_ValidatingEditor handler never sees filegroup edits. I plan to subscribe that handler to _gridFilegroupView.ValidatingEditor. I still need to check that OnColumn_ValidatingEditor handles the filegroup columns correctly.

The comment next to this code notes that the lambda piles up one more handler each time the grid is activated. I don't want validation to run several times per edit and possibly report the same error more than once. So I'll detach OnColumn_ValidatingEditor before attaching it. Because it is a method group and not a lambda, the -= really removes the earlier subscription, and the -= does nothing when no subscription exists yet. A test should enter an invalid value and see it rejected once, then subscribe twice and confirm the handler still fires only once per edit.